Showing the call UI and starting the ringtone run as fire-and-forget tasks whose failures nobody observes, so an error there can disappear silently while call setup carries on. These operations should handle and report their own failures, without making the callers wait.

Today the incoming-call handler and the join path call `ShowUI(true)`, the ringing path calls `PlayRingtoneAsync()`, and each discards the returned task with `_ =`. Any exception inside those tasks is probably never observed. I want each method to own its error handling and become void-returning. Once they return void, the `_ =` discards no longer compile, so every call site turns into a plain call.

Awaiting them is the obvious alternative, but it would break an ordering rule. The comment next to `IsInACall = true` says the flag has to be set before any await, so that a room-created message arriving during setup is treated as busy. Awaiting `ShowUI` would let that message slip in first. Awaiting the ringtone would also hold up `StartRingtoneTimer`.

The method bodies will change elsewhere. I still need to look for other callers that rely on getting a Task back. Tests should check three things: a failure inside either method is caught and logged without crashing; `IsInACall` is true as soon as the handler returns from its synchronous part; and the ringtone timer starts without waiting for playback.